The shared Utils class only toggles GameObjects on and off. Screens coming in, such as timers ticking each second and buttons that gray out, need common helpers: checking whether an object is active, filling placeholders in text, showing seconds as a clock, rolling an inclusive random number, and loading textures without crashing when art is missing.

Utils today holds a null-checked SetActive and nothing else, so every screen would otherwise rewrite the same small pieces. I keep each helper tiny and static so callers share one behaviour. IsActive treats a null object as inactive and reads activeSelf, not activeInHierarchy, to match what the setter changes. The array form of replace applies keys in order, so an earlier value can be hit by a later key. It also expects values to be at least as long as keys. GetDurationTimeString clamps negatives to zero and does not wrap hours, so long durations show past 24.

GetRand uses one shared System.Random rather than UnityEngine.Random, and adds one to max because Next excludes its upper bound. That keeps the "both included" contract. LoadTextureAsResource returns a blank texture named after the missing path instead of null, so a missing asset can be spotted by name without null checks at every call site. Tests should cover: 3661 seconds giving "01:01:01", a negative input giving "00:00:00", GetRand(min, max) able to return max, and IsActive(null) returning false.